Opening a YouTube video embedded in a chat message does not behave reliably. After a video is closed and opened again, its handlers and injected script seem to run more than once, so open events and view counts can be applied several times. The "opened" notification from the page may not be picked up by the app. The message update is fired off in the background, so failures go unnoticed, and it can run even when no matching message was found. File send and receive progress can also stop just short of 100%. Each open should count once, and transfers should visibly finish.

Today, when a video is opened in a message, the code checks only `item.IsVideoOpen` before wiring up `ProcessFailed`, the other WebView2 event handlers and the document-created script. Once the video is closed, `IsVideoOpen` goes back to false, so the next open attaches a second set of handlers to the same `CoreWebView2`. Every later web message then reaches several handlers, and each one updates the model and calls `UpdateMessageAsync`. I think this explains the counts that jump. `AddScriptToExecuteOnDocumentCreatedAsync` also runs again on each pass, which stacks copies of the player script.

I want handlers attached once per WebView and item pair, not once per open. A flag on the model is no good here, because `IsVideoOpen` already shows that such a flag gets reset. So I'll keep a page-level `HashSet` of `(WebView2, ChatMessageItemModel)` tuples and wrap the wiring in a check on whether `Add` succeeds. Inside that block I'll declare a local boolean that the handler closure captures, so the script is injected only on the first time that handler runs. The visibility and navigation code after the block still runs on every open, so reopening keeps working.

The script currently posts `JSON.stringify({ type: 'yt-opened', ... })`. A string payload with a `type` key probably doesn't match what the C# side reads. I'll post a plain object with an `action` key. Before I rely on that, I need to check how the receiving handler reads `WebMessageAsJson` and which field it switches on.

In both places that handle the video count message, `itemVideoModel` starts as `new ChatMessageItemModel()`. That makes the later null check pointless, so an empty model gets sent to `UpdateMessageAsync` whenever the dispatcher block finds no matching item. I'll start it as `null`. The update also runs inside a fire-and-forget `Task.Run`, so exceptions bypass the surrounding catch, and the cache is written from a thread-pool thread. Both handlers are already async, so I'll await the call directly. That puts errors from the first copy into its existing `catch (Exception ex)` and keeps the cache write in order. The first copy also lacks a null check on `message` before touching the cache, so I'll add one there to match the second copy. It might be tempting to merge the two copies into one helper, but that is a wider refactor than this fix needs.

The progress throttle skips a report when `percent - _lastFileSendProgress < 2`, and the receive side does the same with `_lastFileProgress`. If the last reported value is 99, the final 100 is swallowed and the UI never shows completion. I'll keep the throttle but let any value of 100 or more through, on both send and receive.

Edge cases: the set holds strong references to WebViews and items, so it grows as videos are opened. For now that seems acceptable, but it may need pruning if items are disposed. If a WebView's process fails and the same pair is reused, the guard will stop handlers being wired again. I should check whether that failure path also destroys the WebView. For tests, I'd pin down that opening, closing and reopening the same video sends exactly one update per web message and injects the script once. I'd also check that an unknown `messageId` sends no update, that progress steps of 98, 99, 100 end with 100 reported, and that the C# handler receives and parses a `yt-opened` post.